In the Poly headset controller's hold handling for the two-calls state, the local variable that holds the call being put on hold is named as if it were the active call. This misleads anyone reading the hold logic. The name should describe the call that is actually being held. Behaviour must stay exactly the same.

In the TwoCalls branch of the hold handler, the code picks whichever of m_primaryCall or m_secondaryCall has a CallId matching the incoming callId. If that call's Held flag is false, it logs, calls HoldCall on it through m_session.GetCallCommand(), and sets Held to true. The variable holding that call is called activeCall. That is the wrong way round: this call is the one being placed on hold, and in a two-call context "active" normally means the other call. I am renaming it to heldCall, which matches the "HeldCall" prefix already used in the log messages. This belongs with a broader cleanup of misleading names in the controllers, such as InternalUmute, s and p elsewhere.

The rename is purely local and lexical. No public surface changes, the null checks and matching order stay as they are, and the log text is unchanged. I am not touching the logic. It does not check whether the other call needs resuming, and that is left as it is. No new test is needed, but existing hold and two-call tests should still pass.